Every blanking poll rewrites the blanking text box with what the curtain reports, so anything the user is typing into RTB_blanking is wiped out on the next read. The box should refresh only when the curtain's blanking actually changes, so edits survive until written.

Today the blanking read-back handler does the same thing on every successful Modbus read. It shifts the current registers into light_curtain_blanking_registers_previous_read, stores the new data, and then always calls light_curtain_blanking_settings_buffer_update. That call redraws RTB_blanking each poll cycle, whether or not anything changed on the curtain. Since the poll keeps running, the user never gets to finish editing a blanking string.

The project already has check_data_array_for_change_in_settings, which compares the new and previous register arrays, and the settings path probably uses it the same way. I call it with a "blanking_data_buffer_process" tag and refresh only when it returns False, which means the arrays are not identical. I store the result in error_array_changed_flag, and I should check that reusing that variable doesn't disturb anything else that reads it. The explicit read button must still show the blanking when nothing has changed, so its handler calls the buffer update directly. It's also worth confirming that the very first read, against an initialised previous-read buffer, still counts as a change.

Tests should cover three cases:
- An edit in RTB_blanking survives a poll with unchanged data.
- A blanking change on the device does appear in the box.
- The read button always fills the box, even when the blanking is unchanged.